The inspection and service-request info fragments have a misspelled method name, "Upadte" instead of "Update", in the refresh methods and the comments that mention them. The name should be spelled correctly everywhere so the code reads cleanly and searches for "Update" find it.

The inspection info fragment has a private method, UpadteInspectionInfo, that it calls in two places: when a new inspectionVM and canEdit are pushed in, and in OnCreateView after the captions load and InItViews runs. A comment also spells it the same way. The service-request info fragment has the same typo in UpadteSRInfo, which it calls from creation, from refresh, from the edit-result handling and from the address update path, and mentions in comments. Both methods are private, so renaming them to UpdateInspectionInfo and UpdateSRInfo only affects the call sites inside each class. Each file's comments need the same fix, or they would name a method that no longer exists.

This is a pure rename, so behaviour does not change and the captions-before-InItViews ordering stays as it is. I should still search the whole solution for "Upadte" in case another file has the same misspelling, since other files may have it too. A build is the real check: any call I miss will fail to compile. No new test is needed beyond the existing screens still refreshing as before.